In the delivery-note form, opening the instalments dialog and then cancelling it, or closing it without changing anything, still leaves the document header altered and flagged as changed. The computed instalment values stay on the head, and the user is asked to save something they never edited. A cancelled or unchanged dialog should leave the header exactly as it was.

Before the dialog opens, oCleBoll.ApriScadenze() runs, and the entity computes the instalments there. That computation probably writes into the head row dttET.Rows(0) and sets bHasChangesET and bHasChanges. When the dialog comes back with bOk false or bHasChangesDTSC false, the code only returns False. The comment says the header stays untouched, but the side effects of ApriScadenze are already in place.

My fix is to snapshot the head's ItemArray and both change flags before calling ApriScadenze. On the cancel or no-change path I write back each column that differs and then restore the two flags. I restore column by column, assigning only where Object.Equals fails, and not with RejectChanges or a full ItemArray assignment. That way I don't undo edits made before the dialog, and I don't touch columns that are the same, which could otherwise fire events or computed logic. The flags go back to their earlier values, not to False, so a head that was already dirty stays dirty.

A test should open the dialog on a clean document and cancel it, then check that the head values match and both flags are false. It should do the same on a document that is already changed and check that both flags stay true.